Reserve words and per-user cache data are still read through the class `BriroTo`, an unclear name that says nothing about its role as the shared cache. Every call site should read through a class named `CacheManager`, so the code says what it does and stays consistent.

In this service, two places read reserve words through `BriroTo.GetReserveWord`. One compares each `CHARGE_CODE` row in the sub-product charges mapping against `CHARGES_POLICY_FEE`. The other, `CheckAndSaveOccupationalLoading`, reads `OCC_ON_ILLUSTRATION` and goes on to the mapping only when it equals "Y". The same accessor is used across other services, the site model, and the `UserInfo` and `UserMenu` lookups, so I am renaming the class everywhere in one pass. I am not adding a forwarding shim, because a shim would keep the unclear name alive.

The behaviour here stays the same. The same keys are read, and the comparisons against "Y" and against the charge code are unchanged. What I still need to check is that the renamed class keeps the same members with the same semantics, and that no call site elsewhere is missed, since a missed one would stop the build. A test should confirm that the policy-fee min/max path and the occupational-loading path still trigger under the same reserve-word values.